Looking up device versions for a set of unit IDs reads the old per-unit version field on devices. It should read the device's current version column instead, so callers get accurate version IDs, still as ints like elsewhere.

Right now the lookup uses DoInChunks over unitIDs, in chunks of 1000, against db.Devices. It matches on the string form of each ID, projects d.VersionOfUnit, then applies Distinct and ToArray. A NonexistentDeviceException is thrown on the path that handles missing devices. The collected shorts are then widened to int. I want the projection to read d.Version. The rest of the method expects short values, since temp holds shorts and the widening step is written for them. So I cast Version to short inside the Select rather than retyping temp and the later conversion.

This holds only if Version's values fit in a short. That probably holds, but I still need to check the column type. I also update the comment so it no longer names VersionOfUnit. The chunking, the distinct step and the exception stay as they are. A test should seed devices with known Version values and check that the distinct int array comes back. It should also check that the exception still fires when nothing matches.